The reset routine in the XY view disposes and recreates five item lists. It treats them as lists of shadow effects, and four of them have opaque names (natqu, natqt, natqs, natqr). The rest of the view uses the same slots as title draw-item lists. Mouse handling reads each item's related title from them, and dispose code clears them by title role. Because the reset does not match, the lists cannot be reset as titles, and stale text items may keep their resources. The reset should clear and rebuild the series, polygon-series, band and moused X/Y axis title lists, so every list is fresh and non-null afterward.

Right now the reset walks natqu, natqt, natqs, natqr and m_listShadowEffects. For each one it calls ExtensionsClass.DisposeAllAndClear<ShadowEffect> when the list exists, then assigns a new List<ShadowEffect>. Elsewhere these slots are title lists. The user-interaction code reads m_listSeriesTitles, m_listPolygonSeriesTitles and m_listBandTitles by index and takes each item's m_titleRelated as a TitleBase. The view's own teardown disposes and nulls the band, moused X-axis, moused Y-axis and polygon-series title lists. The fields are declared as BatchTextDrawItem lists, and the base view gains m_listSeriesTitles. So the ShadowEffect element type and the opaque names in this routine no longer match what everything else expects.

I keep the same dispose-then-replace pattern and the promise in the comment that every list is non-null afterwards. Only the names and element type change. natqu maps to m_listBandTitles, natqt to m_listMousedXAxisTitles, natqs to m_listMousedYAxisTitles, natqr to m_listPolygonSeriesTitles, and m_listShadowEffects to m_listSeriesTitles. The mapping follows the order the teardown code uses. I call the static ExtensionsClass.DisposeAllAndClear<BatchTextDrawItem> with the fully qualified RenderingDefinitions type, the way the lines already write it, rather than the extension-call form the teardown uses. That avoids relying on the namespace imports in this file.

Other places still need a look. The view's renderer initialisation creates these same four fields as List<PersistentGraphics>, and it should agree with the BatchTextDrawItem declarations. Any other remaining uses of the old names also need updating. A test should run the reset twice, once with populated lists and once with nulled lists. It should then check that each old item was disposed, that all five lists are new, empty and non-null, and that title hit-testing still works over the rebuilt lists.